The agent till summary counts buy-in and sell-out transactions from non-M-Pesa wallet providers in its till sums, so those sums come out inflated. The per-wallet Lanritec charges are also left out of the wallet totals. Till sums should reflect only M-Pesa and provider-less transactions, and the wallet totals should include Lanritec charges.

In the till loop, every transaction goes through the switch on t.Kind. BuyIn and SellOut add to the till sums, and the other kinds only bump counts. No provider is checked, so a transaction tagged with another wallet provider lands in the M-Pesa till figures as well as its own wallet group, which probably double-counts it. I plan to skip a transaction early when WalletProvider is set to something other than WalletProvider.MPesa. A null provider still counts, so older rows without a provider keep their current behavior. Because the skip comes before the switch, those rows also drop out of the kind counts. I need to confirm that is wanted.

In the wallet aggregation, the loop adds g.BuyIn and g.SellOut to the running totals but not g.LanritecCharge. I'll accumulate it into walletLanritecCharge. I still need to check that this variable is declared and surfaced in the result. Tests should cover three cases: a mixed-provider set where non-M-Pesa rows are excluded from the till sums, null-provider rows still counted, and the Lanritec charge summed across wallet groups.